On the Step3 screen of the setup wizard, clicking "Forward" starts the device update in the background. The screen stays on Step3 until that update finishes, but the Forward button comes back enabled right away. A second click, or an impatient double-click, therefore starts a second device update alongside the first. Forward should stay unavailable while the update is running. It should become usable again once the update ends, whether the wizard moved on to Step4 or stayed on Step3 because the user declined or the update failed. Only one update should ever run at a time.

Today btnForward_Click disables Forward at the start and re-enables it unconditionally in its finally block. In the SCREEN3 case it starts step3toStep4Thread, which calls threadChangeScreenStep3toStep4, and returns at once. The comment there already notes that the finally block still sees SCREEN3, because the device update and the move to Step4 happen later on that thread. So Forward is live again while the update is still writing to the devices, and nothing stops a second click from starting another thread.

I don't want to block or join the thread in the click handler, because that would freeze the UI and any confirmation dialog the thread shows. Instead, the thread will own the button until it ends. I'll keep the thread in a new field, m_updateSeq, next to the other sequence threads. In the click handler, a local flag, forwardEnabledByThread, tells the finally block to leave Forward disabled when the thread is going to re-enable it. At the top of the SCREEN3 case, if m_updateSeq is still alive, I return early and set the flag too. That way a click that somehow gets through does nothing and doesn't re-enable the button. The thread's own finally block then invokes pButtonForwordEnabled(true) through delegateInvokeSetbtnEnabled. This runs whether it reached Step4, where Forward is hidden anyway, or stayed on Step3 after a decline or an exception.

For edge cases: the Invoke can throw if the window is already closed by the time the thread ends, so I wrap it and log to SharedInstance.AppLog rather than letting it escape the finally block. Setting Enabled on a hidden button at Step4 is harmless. The focus switch in the click handler's finally block still runs as before. The other screens' paths keep the flag false, so they behave as they did. I should probably still check that nothing else on Step3, such as Back or the abort thread, expects Forward to be enabled while the update runs.

A test should drive the window to Step3 and confirm Forward is enabled. It should then invoke btnForward_Click and assert Forward is disabled straight afterwards. Next it answers the thread's confirmation MessageBox with No, using a timer, and pumps messages until the box has been seen and Forward is enabled again. Finally it asserts the screen is still Step3.